In the sales-by-region report, the rows are accounts by day and each material is a column. Making a new bill from selected rows today adds lines with no material. Instead, the bill should open with no lines, and it should open cleanly.

The code walks the selected rows from last to first. For each row it creates a new row in dt_transfer and copies "mat_id" and the other fields into it. In this report the materials are columns, so every row has no "mat_id". Each selected row still becomes a bill line with an empty material. I will skip any row whose "mat_id" is null or DBNull. I do the check before NewRow, so no partial row is created. I prefer this to filtering dt_transfer afterward, because the later field copies never run for rows that are skipped.

Once rows are skipped, DT_DETAILS can end up empty. The bill form builds an IN list from the material ids, and with none that list is empty. The bill side needs a fallback for that, which is a separate fix. On my side I also give bill.dt_out a new empty DataTable. The bill probably reads it and should not find it null. The test should select a row of the region report, use the "sell" item of the new-bill menu, and check that the bill's first line has no mat_id.